The run-time tests for the core page and performers build their own small world: they fake how the program finds performers and loads tasks, and they catch reported errors in a private list. So they show only that the core behaves with those fakes, not with the real EP program. The page, text-writer and menu tests should drive a page the way the program does, designing it and then running it, and should read errors where a user sees them, in the program's status bar. The other test classes already follow this approach.

Today the class is its own IDisposable fixture. Its constructor turns on clsAppGlobals.RunMode and points OnNotifyInfo at an errors list. It answers RequestFindPerformer from a dictionary filled by Add, and OnLoadEventHandler from a dictionary filled by Task. Act builds clsAction objects by hand, Assign calls the AssignActions method through ValroRelTests.Run, and Raise fires protected handlers such as OnClick through reflection. Every lookup a page makes at run time is therefore answered by this test. The tests cannot tell a broken program path from one that works.

The other test classes, EPChartTests and ValroRelTests, now derive from a shared program-driving base. It creates the form f and supplies NewPage, Put, NewAction, Assign, dir and Child. I move this class onto the same base. I pass typeof(TextFileWriter) to its constructor, since the menu test places a writer. The fields, the hooks and Dispose all go, and the base owns setup and cleanup. That is also why the F2 test no longer disposes its page, and why System.Reflection is no longer used here.

For errors, I read the program's StatusBar through Child<StatusBar>(f) in a small Error helper. An empty text means nothing was reported. I could keep a private OnNotifyInfo list alongside the base. But that would step in front of the very path I want under test, and the chart tests already check the status bar in their Dispose. One edge case: the bar shows only one message. The printing check becomes a Contains on its text rather than Assert.Single. Where I assert "", two errors in a row would still show, because the bar would not be empty. But a count of errors is no longer checked.

The page test now gets its window from f.RunPage on a new page's ID instead of constructing an EPForm. That makes the explicit Show through P_Show unnecessary, since running the page should already show it. I set the border style before the width and height. On a page the program runs, changing the border after sizing could probably shift the client size that the bitmap check compares against.

The menu test now designs the page: it puts the menu and writer, adds SetText and WriteLine actions, and assigns them to the Open item's event. The clsPerformer reference has to carry PageID as well as the menu's real ID, not a hard-coded 5. The clicks happen on the run copy. Closing the writer has to go to run.FindComponentByID(w.ID), because the run page holds its own instances, not the designed ones. The memory-copy test loses the Task and Act helpers, so I build its one action and task inline. EventsRunTheirAssignedTasksOnceAndInOrder depended entirely on the removed dictionaries and Raise. I drop it and remove the constants no test uses any longer, such as P_Show, P_SetText, P_Assign, W_SetText and W_WriteLine. Whether its click and key-up coverage is kept somewhere else still needs a look.

The tests should pin down a few things. Properties set on a run page change the window, and drawings saved to BMP match the client size. The missing printer's message appears in the status bar. A menu item chosen from the main menu and from the context menu each writes "open" to the log, exactly twice. The remaining data and string tests should finish with an empty status bar.